When I search invoices with several words, the list ignores every word except the last one, so adding words never narrows the results. The matches also come back in the raw list order instead of newest first. Every word should have to match, and results should keep the newest-first order the view normally shows.

SearchInvoices first builds result as the invoices sorted by InvoiceDate and then IdInvoice, both descending. It then splits the text into words, and for each word it rebuilds result from the full Invoices list filtered by that one word. Because each pass starts over from the unfiltered source, only the final word counts. The output also loses the sort, since Invoices is unsorted. The cause is the source of each filter pass. If I filter the previous result instead of Invoices, each word narrows the set, giving AND semantics, and the sorted order carries through because Where keeps sequence order. That is simpler than re-sorting after the loop or intersecting per-word result sets.

Edge cases: a null text still returns the sorted list unchanged. An empty text goes through the loop once with an empty word. Since Contains("") is true for any string, that probably matches everything that has a non-null field, now in sorted order. The comments above and in the loop need updating to match.

Tests should pin down three things. A two-word query returns only invoices that match both words. The results come newest first, with ties broken by IdInvoice descending. A single-word search behaves as it did before, apart from the order.